The fields in CPLLCSDKCapabilities have short, meaningless names such as den, deo, dep, deq, dek, del, dem and der. Nobody can tell what each one holds without tracing every use, and that makes the class hard to maintain and review. Give these fields names that describe their purpose. Behaviour and the public surface must stay exactly as they are.

The partial class holds several private state fields with opaque names. There is a HashSet<string>, a Dictionary<string,string>, a Dictionary<string,List<string>>, a Dictionary<string,CPLLCSDKDeviceChild>, an Action<string>, an ICPLLCOwner, a SOLNOTECBaseDevice, and a static Dictionary<Type,PropertyInfo[]>. From their types and how they are used, they appear to track created names, hashes of values already sent, child device ids, child device instances, a console handler, the owner, the device, and a reflection property cache. I'll rename them to createdNames, sentHashes, childDeviceIds, childDevices, consoleHandler, owner, device and propertyCache. The public onException field keeps its name, because callers may depend on it. Types, readonly modifiers and initializers stay the same, so only names change.

The class is partial, and a sibling file uses similarly opaque method names (des, det, deu, dev). Those become createCapabilities, updateCapabilities, createDynamicCapabilities and updateDynamicCapabilities. Every reference to the renamed fields in all parts of the class has to be updated in the same step, or the build breaks. I still need to check each partial file and any reflection or string-based field lookups that name these fields directly. There is no behaviour change to test. A clean build plus the existing capability registration and update tests should pass unchanged, which confirms nothing was missed or mis-mapped.